The input-matching routine in the combo controller, Process, is hard to follow. Its locals are called cursor1 and action1, and those names say nothing about what the values hold. One is the reserved cursor being filled in as the pending next action. The other is the action a chain jumps back to when m_mayJump allows a restart. Anyone changing combo logic has to trace the whole method just to work out which is which. I want these locals to have names that describe their roles, so the method reads clearly. Behaviour must stay exactly the same.

Process walks the combo cursors of the current mode. For each one it checks whether the action the cursor is on, or the jump target given by m_mayJump, has an input that matches inputAction. On the first match it chooses whichever reserve cursor is not m_curAction (m_actionReserve1 or m_actionReserve2). It fills that cursor's m_combo, m_action and m_input, then compares it against m_nextAction to decide whether to replace the pending action and what to return. The matching cursor's m_nextAction is updated even after a candidate has already been chosen. Only the first match fills the reserve.

The problem is purely readability. cursor1 is the proposed next action, so I'll call it candidate, which fits how the tail of the method compares it to m_nextAction. action1 is the action the chain jumps to, so jumpAction says that directly. It also keeps it separate from the outer action, which is the cursor's current step. These renames touch every reference inside the method and nothing else.

I'm not restructuring the method. I'm leaving the duplicated reserve-selection blocks and the chain of equality checks at the end alone. Merging those would be a real refactor and could subtly change behaviour. That includes which reserve gets picked, and the order in which m_nextAction is assigned relative to the break. Keeping this to renames means the compiled logic stays the same and review is trivial. The existing comments about clearing the pending action and the same-input case already explain the return semantics, and they still hold.

The edge cases still need to behave the same under the new names. If nothing matches, candidate stays null and the method clears any pending m_nextAction. It returns whether one existed. If the combo, action and input are all unchanged from what is pending, it returns false without reassigning. A matching m_mayJump of 0 still restarts a chain at its first action, because jumpAction is looked up from m_desc.m_actions by that index, just as before. Both locals are method-scoped, so nothing outside Process can refer to them, and no other code needs to change.

A test should pin the existing contract so the rename is covered. Feeding an unmatched input when nothing is pending returns false. Feeding a matching input sets m_nextAction and returns true. Repeating the same input returns false. An input that matches only the jump target selects the jump action as the pending m_action. I'd also check that the chosen reserve alternates with m_curAction, so the active cursor is never overwritten.